The user-defined report value page builds a filter row for each filter field. A DateTime field gets a date picker and any other field gets a text box. The same choice is written out in full twice, once for the single value cell and again for the second value cell. Any change to how value inputs are created has to be made in both places, and the two copies can drift apart. The page should make this choice in one place and render exactly the same inputs as it does today.

In LoadCtrl, each filter field looks up strFieldType through DataDesignDA.GetFieldType. It then tests whether the type is "DateTime". If so it creates a RadDatePicker, and otherwise a TextBox, and adds the control to the current HtmlTableCell. When the row needs a second value cell, the same if/else appears again. Both branches go through the method-level locals dp and tb. Those locals are only used to hold the control until it is added, so nothing else reads them.

I plan to move the choice into a small private static helper. It takes the field type string and returns a Control, and both call sites add its result straight to td. With the helper in place dp and tb have no use, so I drop them. I prefer a helper over setting a flag once per field, because the cell, the row and the control order stay exactly as they are; only the construction moves. The comparison has to remain an exact, case-sensitive match on "DateTime", so unknown, empty or other-case type strings still fall through to a TextBox. The control tree has to stay the same as well. Code that reads the cells back later, such as imgRun_Click, probably casts them by field type, so that code still needs a look to confirm it keeps matching. A test should render a DateTime filter and a non-DateTime filter, each with and without the second value cell. It should check that each value cell holds a RadDatePicker or a TextBox as appropriate.